The TTL configured for our AES67 / SMPTE 2110 network audio outputs does not reach the multicast packets, which still leave with the system default. Receivers beyond the first router therefore never hear the stream. Multicast packets should carry the configured TTL.

Today `Smpte2110Sockets.Apply` sets `udp.Ttl` to the configured value, clamped to 1–255 and cast to short. `Smpte2110Sender` sets it a second time right after calling `Apply`. As I understand it, `UdpClient.Ttl` maps to the unicast IP TTL option. The kernel uses a separate option for multicast hop limit, whose default is 1. So every multicast datagram we send probably goes out with TTL 1, whatever the configuration says. The fix is to set `SocketOptionName.MulticastTimeToLive` at `SocketOptionLevel.IP` on `udp.Client`. It takes an int, so the short cast goes away, and I keep the same 1–255 clamp.

The sender makes its own redundant assignment, so I have to change it the same way, or it stays misleading. Unicast TTL will no longer be set after this. Any non-multicast destination probably needs a separate look. A network-namespace test should capture the first RTP datagram to the AES67 port and assert that its TTL equals the configured value, 4, rather than 1.